Reading the stop-names CSV file leaves the file handle open. This is worst when reading stops partway, either on a repeated stop id or on a bad row. The file should be released once reading ends, whether the read finishes normally or fails, so the file isn't held.

Right now a CSVFileReader is created on stopNamesFilePath and rows are read into the stopNames dictionary inside a try/catch that only prints the exception message. The reader is never closed. When Add throws on a repeated stop id, or the reader itself fails, the catch swallows the error and the reader is left open until the finalizer runs. That can keep the file locked for later writes or deletes. I'll wrap the reader in a using block inside the existing try. That disposes it on every exit path and keeps the documented behaviour: rows read before an error stay in stopNames, and the message still goes to the console. I prefer this to a manual Close in a finally because it is shorter and can't miss a path. It relies on CSVFileReader implementing IDisposable, which I should confirm.

If the constructor throws, there is nothing to dispose, so that case is fine. A useful test reads a CSV with a duplicate id. It should check that the earlier rows are kept, and that the file can be deleted or rewritten right after the read.